The item mappers name their loop variables inconsistently. In the `GetReferencedItems` and `Write` overrides, locals such as `inReferencedItem`, `inStyle` and `inSyntax` carry the "in" prefix. Elsewhere that prefix marks parameters coming into a method, such as `inItem`. Here, though, these are just iteration values produced locally. The mixed naming makes it harder to tell at a glance what is input and what is local. I'd like these locals renamed consistently across the mapper classes, with no change in behaviour, so the naming convention means something again.

In this file, several mapper classes override `GetReferencedItems` and `Write` in the same way. Each first forwards everything from the base implementation, then yields its own contributions. `GetReferencedItems` yields the styles from `GetStyles(inItem)`. `Write` yields reference-list syntax for the styles, and depending on the class also the enumeration value from `GetSide` or the optional string from `GetName`. The foreach variables are called `inReferencedItem`, `inStyle` and `inSyntax`. That clashes with the convention where `in`/`io` prefixes mark method parameters like `inItem`, `inBinder` or `ioPos`. A reader can mistake these loop values for inputs.

The fix is a plain rename. `inReferencedItem` becomes `referencedItem`, `inStyle` becomes `style` and `inSyntax` becomes `syntax`. The bodies stay the same: the same sequences are enumerated in the same order and yielded unchanged. I'm keeping the parameter names `inItem` and `writer` as they are, because the prefix correctly describes parameters. Renaming those would spread the change to every signature for no benefit. None of the new names hides a field or parameter in these methods, so nothing binds differently.

The same pattern appears in sibling mappers, so those get the same treatment. One is a shape-representation mapper, where `inGetItem` becomes `item`. One is a STEP mapper, where `inVoid` becomes `voidShell`, since `void` is a keyword. The third is the style binding loop, where the captured copy `inI` becomes `index`. That last one needs care: the copy must stay a fresh local inside the loop so each lambda passed to `BindValue` captures its own index. Only its name changes. I don't need new tests, because behaviour is identical. The existing round-trip tests for these mappers should still pass. That confirms the order of written syntax and referenced items is unchanged, and that styles still bind to the correct positions.